When a creature is carried out of the house through a door, its traits are saved under the "cap" keys and a free id is reserved for the destination room. But nothing in the destination room ever reads those keys, so the creature never appears there. Its traits also stay parked in the saved preferences. A carried creature should show up once in the room it was taken to, with all its saved traits and the reserved id. That id should count as taken in that room, and reloading the room must not create the creature again.

Today the door side does its part. It writes capMyId, capMyNumber, capTaichou, capKashikoi, capKuufukuTime, capOldHat and the rest, and it picks an id that is free in the target room. That is why the existing tests assert capMyId equal to 22 for JpRoom and 101 for KidsRoom. CreateYukkuri, though, only holds roomNumber and does nothing on start. The "cap" data is written and then ignored, and capMyId keeps its value indefinitely.

I plan to have CreateYukkuri rebuild the creature in its Start whenever capMyId is non-zero. It will need a yukkuriObj prefab to instantiate, parented under itself. It will copy every cap trait onto the new HouseYMove, write "myId" + id so the slot is marked taken, and reset capMyId to 0. I considered clearing all the cap keys. Resetting only capMyId is enough as a guard, because Start checks that key alone, and the other values are harmless leftovers. Doing the consumption in the room itself, rather than in the door, keeps it tied to the scene that actually receives the creature.

This changes what the existing tests can observe. Once the room loads, capMyId is already back to 0. So the assertions that read capMyId after a door click should check that myId22 or myId101 is set instead. The trait assertions on capMyNumber, capTaichou, capKashikoi and the others still hold, because those keys are not cleared. The test that reserves a free id can drop its check that myId22 stays 0, since that slot is now taken on arrival. The scene builder also needs to supply the prefab and to give each room's pre-placed creatures distinct ids. Otherwise the free-id picking in JpRoom and KidsRoom would not reflect realistic occupancy.

A new test should carry creature 1 through Door5. The arrived creature is the fourth child of CreateYukkuri, after the three pre-placed ones. The test should check that it has id 21 along with the saved myNumber, taichou, kashikoi, kuufukuTime and oldHat. It should also check that myId21 is set and that capMyId is 0. Reloading JpRoom should then yield only three children, which shows the creature is not duplicated.